From a dialogue lesson, a learner has no way to say a sentence aloud and get feedback on it. From the lesson item page, the learner should be able to open a recording screen for the current sentence. There they record their voice, ask for an analysis, and get a score plus a word breakdown checked against that sentence's text. Asking for analysis before anything is recorded should give a clear prompt to record first. Moving to the next sentence should show that sentence without the previous sentence's analysis, so every line can be practised on its own.

Today a lesson item page lists sentences like "Good morning,／how are you?" and the learner can play them back. Nothing lets them speak a sentence and be scored on it. I want a 🎙️ button on the lesson item page that opens a recording page for the current item. That page should show the item's display text with the "／" separator turned into a plain space, giving "Good morning, how are you?", since that is the text being assessed. It needs start and stop recording buttons (開始錄音, 停止錄音), a 📊 analyse button, and a 下一筆 button to move to the next sentence.

The assessment should compare the recording against the sentence's words: Good / morning / how / are / you, with the punctuation stripped. It reports a score and a per-word breakdown. Test machines have no microphone, so the recording comes out silent. The plain scoring path must still produce a result, "Score : 0.0", and not fail, and the word list has to appear whatever the score is. If 📊 is pressed with nothing recorded, I show 請先錄音再分析 and do not try to assess an empty file. When 下一筆 is pressed, the stored recording and analysis must be cleared together with the item change. Otherwise "Good / morning" would remain under "I am fine."

The recording page, the navigation to it and the scoring code all probably live in other files. Those still need checking once I wire them up, especially how the recorder behaves with no input device and where the word splitting happens. I should reuse the same helper that already turns "／" into a space for display, so the rules don't drift apart.

In the test file, the earlier TTS test turns on AppSettings.TwoPanesMode and never turns it off. Because the settings are shared, a new test could inherit that layout and fail in ways that are hard to trace. I reset it to false at the end of that test. The new test covers the full path: open a dialogue lesson, tap 🎙️, check the sentence text, try to analyse before recording, record about a second, analyse and check the zero score and the word breakdown, then go to the next item and check that the old analysis is gone.